Publishing an exception with extra information requires a NameValueCollection. Callers that keep names and values in two parallel arrays must build that collection by hand each time. I want one shared way to do it, so that a missing value is handled the same everywhere.

Publish takes its additional info as a NameValueCollection and writes each pair below the exception as one key=value line. Callers that keep names and values in two matching arrays each write their own loop to fill that collection, and they can disagree on what to do when the arrays differ in length. I plan to put a small public static helper next to Publish. It sizes the collection to the number of names and adds each name together with the value at the same index. Keeping it beside Publish keeps it close to where the collection is used, and no caller has to repeat the loop.

The edge cases follow from that choice. A null values array, or one shorter than names, gives an empty string instead of throwing, so a name is never lost. Values beyond the last name are ignored. A null names array still throws. Repeated names go through NameValueCollection.Add, so their values combine under a single key rather than replacing each other. Tests should cover equal lengths, a shorter values array, a null values array, a longer values array and a duplicate name.